The private routine that unpacks a downloaded .gz subtitle into an .srt is called TestDecompress. That name makes it look like scaffolding or a test helper, although both download paths rely on it in production. Give it a name that says what it does, and keep its behaviour exactly the same.

In mainForm, TestDecompress(srcFile, dstFile) reads the archive and writes the .srt with FileMode.Create, so an existing .srt is overwritten. On a bad archive it removes the partly written .srt and rethrows. Both download flows call it: each downloads to gzPath, calls it, then deletes gzPath. The "Test" prefix is misleading because it is the real unpacking step. I'll rename it to Decompress and leave the signature and body untouched.

Because it is private, the only other reference I expect is the test that finds it by reflection through GetMethod with a string name. The compiler won't catch that string, so it has to change along with the two call sites and the comment about FileMode.Create that names the method. The test should still show that a file that is not gzip throws TargetInvocationException and leaves no corrupt.srt behind. That also confirms the reflection lookup resolves and doesn't return null.